The two methods that launch the People app for a Windows contact, OpenContact and CreateContact, are hard to read. They use terse local names like cnt, av and ret, and they build the launch URI through a throwaway string variable before wrapping it. Anyone debugging a failed launch has to decode what each variable holds. I want both methods tidied so each name says what it holds. Behaviour must stay exactly the same: the same URIs, the same launch options, and the same exception messages when a launch fails.

OpenContact builds an ms-people:viewcontact URI with an escaped ContactId and launches it with _options. If LaunchUriAsync returns false, it queries URI support and throws with that status. CreateContact converts the IECOMContact4 to a Windows Contact through WCSConverter.ToWinContact. It then gets a vCard stream reference from ContactManager.ConvertContactToVCardAsync with a 2000 limit, reads the whole stream through a DataReader into a string, and launches a Contact= URI carrying the escaped vCard, with the same failure handling. Nothing here is broken. The issue is that cnt, av and ret hide what they hold, and the uriString temporaries add a step that says nothing.

I'll rename cnt to winContact and av to vcardReference, because it is a RandomAccessStreamReference to the vCard and not the vCard itself. I'll rename ret to launched, since it is the boolean result of the launch. I'll inline the string concatenation into the Uri constructor. I considered pulling the duplicated launch-then-query-then-throw block into a shared helper, since the code clearly suggests it. I'll leave it duplicated for now so this change stays a pure rename with no change in control flow. The two messages also differ: "Could not launch OpenContactURI" and "Could not launch CreateContactURI".

The edge cases are unchanged by construction. The same Uri is still passed to QueryUriSupportAsync after a failed launch. The stream-reading block and its uint-cast comment stay as they are. Because these are locals only, nothing outside the file should need to change. A test, if there is one, should pin down the exact URI strings passed to the launcher and that a false launch result still produces an exception containing the support status.